The Weldano library's list item type is now called AmisysItem instead of WeldanoItem. This form's design picker still builds its items with the old type name, so it will not compile against the updated library. The picker must be filled from keyword list 1 exactly as before, under the new name.

The design picker loads keyword list 1 through Program.ObjKeywordDL.FillList. It wraps each keyword in a Weldano.WeldanoItem, with KeyValue as the display text and Id as the identifier, and gives the list to alstDesign.Items. The item type in the Weldano namespace is now AmisysItem. This code therefore breaks at build time, not in behaviour. The same rename runs through the other invoice, challan and GInvoice forms. They use the two-argument and four-argument constructors, the Value and Text members, and the SelItem and Myitems properties, and all of it keeps its shape.

I could add a type alias or a shim class named WeldanoItem, but that hides the rename and leaves two names for one thing. A plain rename of the list element type and the constructor call is the clearer fix. Nothing else in this block changes: the same keyword list, the same KeyValue and Id pairing, the same assignment. The Items property on alstDesign probably expects List<AmisysItem> now, and I still need to check that. A build with no leftover WeldanoItem references across the project is the main check. After that, I should confirm the design list still shows each keyword's text and returns its Id when selected.